The model visuals code builds zero and unit vectors by hand with `new Vector3(0, 0, 0)` and `new Vector3(1f, 1f, 1f)`, which is noisy and uneven next to Unity's built-in constants. The wanted outcome is the same behaviour, written in the idiomatic, more readable form.

In `ModelVisuals_GV`, two centering paths start `centerPositionNew` as a hand-built zero vector: one under `scaleModel`, the other under `EnableModelCentering`. The point-creation helper sets `point.transform.localScale` to a hand-built vector of ones. Unity's `Vector3.zero` and `Vector3.one` give the same values, so I will use them. This is a readability cleanup, not a bug fix. I will not touch the earlier `new Vector3(0.1f, 0.1f, 0.1f)` scale assignment. It has no named constant, and it is overwritten right away by the unit scale. That oddity is worth a separate look, but not as part of this change.

The same cleanup fits `Model_LineRender_GV`. There, `ModelPosition` starts as a hand-built zero vector. The file-loading loop also holds each line in a temporary before passing it to `AddPoint`, and that can become a direct call with no change in behaviour. Because every value stays identical, no new test is needed. Loading a model and confirming that centering and point scale look as before is enough.